The online game modes (Scavenger, Gather and Race) each have a copy of the same "are we in a room set to this mode?" check and of the same collectable lookup by network ID. The copies can drift apart, and a fix to one does not reach the others. The bit test in the scavenge code also reports bit 31 as unset even when it is set. I want one shared version of each check, with behaviour unchanged apart from that fix. Separately, the vehicle unlock hint should show the player's count for the collectable type that unlocks the vehicle, not always type 0.

Right now the `active` getter in Game_Scavenge makes a series of guards and returns false early for each: StateManager.networkClear, NetplayManager.onlineMode, PhotonNetwork.connected, a non-null room, and the presence of the "isScavenger" key. Then it casts that custom property to bool. Game_Gather and Game_Race repeat the same sequence for "isGather" and "isRace". The collectable handlers in all three modes also each loop over CollectableManager.self.allColls to find the Collectable whose networkID matches. Gather and Race first reject IDs that are negative, that are at or past the array length, or that arrive when the manager or array is null.

I'll add a public static helper on Game_Scavenge that takes the room property name and runs the guards unchanged, so each `active` getter becomes one call. I'll add a range-check helper and a lookup helper too. Putting them on Game_Scavenge rather than in a new class keeps the change small, since the other two modes are static classes that can already reach it. The lookup keeps the old behaviour: if more than one collectable has the ID, it returns the last match, and it returns null when none match. The range check copies the Gather/Race condition exactly. The lookup does not null-check CollectableManager.self, and neither did the old loops. Gather and Race still call the range check first. The Scavenge path goes straight to the lookup, as it did before. The bool cast also stays, so a property that is not a bool still throws, the same as today.

In the bit test, `inVal & (1 << bitPos)` yields a negative int when bitPos is 31, so `result > 0` wrongly returns false. Comparing with `!= 0` fixes that case. Bits 0 to 30 give the same results as before.

In VehicleManager, the unlock text reads getCollCache(0) even though the message names inController.collectableUnlockType. It should cast that type to int and read its count instead.

Tests should cover these points. Bit 31 set must return true. The room-flag helper must return false when offline, when there is no room, or when the key is missing. The range check must reject -1 and the array length but accept length minus one. The lookup must return the last of any duplicate IDs. A vehicle unlocked by a non-zero type must show that type's count in its hint.